The test helper that simulates a finger gesture can only slide sideways, so no test can drag a list vertically. The country selection test needs to drag the country list up and check that it scrolls without a country being picked. Swiping should support a vertical distance too, and existing callers that pass only a horizontal distance should keep behaving exactly as they do today.

Today Swipe takes a start point and a horizontal dx. After the Down event, if dx is non-zero, it sends ten Move events, spaced 100 apart in event time, stepping x by dx/10 each while y stays fixed. It then sends Up at x + dx, at time 1000, or at 100 if dx is zero, which is how Touch gets a plain tap by passing 0. A vertical scroll of the country list can't be expressed this way. I don't want a separate vertical-swipe helper. A dy parameter that defaults to 0 keeps every current call site, Touch included, source-compatible and behaving the same, and it also allows diagonal drags. The Move loop and the Up timing need to depend on whether either dx or dy is non-zero. Otherwise a purely vertical drag with dx = 0 would get no Move events and would end up as a tap that selects a country. The y coordinate also has to advance by dy/10 per step, and Up has to land at y + dy. Only the start point is checked against the window bounds, so callers still need to choose dy so the drag stays inside the view. The country test can then drag up by half the list height from three quarters down. It should assert that no dialog opened and that the first row has moved up by more than 0.4 of the list height.